The mobile POS cannot yet work with promotions and bill printing the way the counter POS does. A waiter needs to see the shop's promotions running today as discount buttons, either all of them or only those that would discount something on the current bill. The waiter then needs to apply the chosen promotions to the whole bill or to only the lines they pick, and get the recalculated bill back. Before printing a bill's detail, the device also needs to know whether this staff member may print it. Once a bill has been printed, a shop may lock it so that only staff allowed to edit it can print it again.

Today the only promotion logic in this class is the private ApplyPromotionDiscounts. It looks up the PromotionProductDiscount rows of the shop's running promotions: those with ProductLevelID matching the shop, Activated=1, Deleted=0, and today falling between PriceFromDate and PriceToDate (a null end date means open-ended). It can narrow them to the iPromotionIDs given. It then walks every live line of the bill, meaning OrderStatusID<3 and DiscountAllow=1. For each line it finds the best matching discount by product and by sale mode, where 0 means any sale mode, and honours coupon counts. Nothing lets a caller restrict the discount to some lines. Nothing public lets the mobile side apply a discount, list what can be applied, or ask whether printing is allowed.

For line selection I plan to add an optional trailing array of OrderDetailIDs to ApplyPromotionDiscounts, defaulting to null. Existing callers then keep applying to the whole bill unchanged. Inside the line loop, a line whose OrderDetailID is not in the list is skipped. The IDs arrive as strings from the client, so I compare trimmed strings against the row's OrderDetailID text rather than building an IN clause from client input. The public wrapper calls this and then returns the recomputed bill through GetTransactionDetailFromTransactionID, catching errors into szMessage with -99. One edge case deserves care. The wrapper turns a null promotion list into an empty array. ApplyPromotionDiscounts renders that as IN (NULL), so no promotions qualify and a missing selection is not read as "every promotion". Whether that then clears existing promotion discounts on the lines depends on the rest of that method, and I should check it.

For the buttons, the "running now" condition is needed in three places, so I'll pull it into a single constant built on the alias P. Both listings will use it, and so will the discount query in ApplyPromotionDiscounts. The shop-wide list and the bill-specific list differ only by an extra condition, so they share one private lister. The bill version adds an EXISTS check for a discount row whose product matches a live, discount-allowed line of the bill. It uses the same sale-mode rule as the apply step, so a button only appears when applying it could change something. The lister always passes @transId and @compId, using 0 for the shop-wide case where the condition doesn't reference them. Results are ordered by PriceGroupID and mapped into the new Data_DiscountButtonForMobilePOS holding ID, code, name and button name.

The print check reads NoPrintBillDetail from OrderTransactionFront for the bill while its status is NotComplete. No row means the bill is not open, and I return -1 with a message naming the bill. If the detail has been printed before and ClassLibPOS.CanEditOrderAfterPrintBill denies this staff, it returns -2. I expect that helper to account for the shop's LockEditOrderAfterPrintBillDetail setting, but I should confirm that. Otherwise it returns POS_ERROR_CHECK.OK.

Elsewhere, POS_ERROR_CHECK with OK = 0 and the button data class have to exist. The web service layer needs methods exposing these four operations, and an unused using can go while I'm there.

Tests should cover several cases:
- Applying with a line list discounts only those lines, and a null list discounts all eligible lines.
- A null promotion list applies nothing.
- An expired, deactivated or deleted promotion never appears as a button or gets applied.
- The bill-specific list omits promotions whose products are absent from the bill, or present only in another sale mode or on voided or non-discountable lines.
- The print check returns -1 for a closed bill, 0 for an unprinted open bill, and -2 after printing for a staff member without edit rights.